The camera/player control script is cluttered with noisy field declarations. Almost every field is explicitly set to its type's default value (`new bool()`, `new Int32()`, `default(Transform)` and so on). Each raycast in the mouse handling also builds a `RaycastHit` that is immediately overwritten. This makes the class harder to read and review, and it hides which fields actually carry meaningful initial values.

I want the declarations and those raycast locals to read like ordinary C#, matching the cleanup happening across the other scripts. The game must behave exactly as it does now.

Right now `Playercam` declares roughly thirty fields, and nearly every one carries an initializer that spells out the language default. The booleans get `new bool()`, which is false. The counters such as `Palladium`, `Holz`, `Stein`, `guinr` and the static `iam` get `new Int32()`, which is zero. The references like `wp1`–`wp4`, the prefabs, `@base`, `kiwp`, `target` and `theonly` get `default(Transform)`, which is null. `dragrect`, `startedpos` and `bild1` are handled the same way with `default(Rect)`, `default(Vector3)` and `default(Texture2D)`. Inside the Fire1 and Fire2 branches, each `hitInfo` is created with `new RaycastHit()` and then passed as `out` to `Physics.Raycast`.

None of this does anything. C# already zero-initializes instance and static fields before any initializer runs, so writing the default again only adds noise. For the `RaycastHit` locals, the `out` contract means `Physics.Raycast` must assign `hitInfo` before it returns. The compiler's definite-assignment rules already treat it as assigned after the call, so the up-front construction is thrown away every time.

I'll drop the initializers and leave the bare declarations. I'll keep every field's name, type, access modifier and `[NonSerialized]` attribute, and keep the fields in their current order. I considered leaving the explicit defaults as "documentation of intent", but they document nothing: every field gets one, so nothing stands out. Removing them means that if a field later gets a real starting value, it becomes visible. For the raycasts, the plain `RaycastHit hitInfo;` before the `out` call is the idiomatic form. The other scripts in this cleanup (`newKi`, `newBaumeister`, `newshot`, `Soundmanager`) follow the same pattern, so the codebase stays consistent.

I want to be sure about a few edge cases. Public serialized fields like `wp1prefab`, `bild1` and `@base` get their values from Unity's serialized data when the component is loaded. Unity only falls back to the C# default when nothing is stored, and that default is null either way, so inspector assignments are unaffected. The `[NonSerialized]` fields, such as `Palladium`, `gotforge` and `showmenue`, keep starting at zero or false. For `iam`, removing the static initializer still leaves it at zero, and nothing else about its lifetime changes. The `belegt` array was already declared without an initializer and stays as it is. For the raycasts, I need to check that `hitInfo` is only read after the `Physics.Raycast` call in each branch. Since `out` guarantees assignment, the compiler will reject any earlier read rather than letting it slip through.

Beyond this class, the sibling scripts get the same treatment, and nothing else needs to change. No method bodies other than the three `hitInfo` declarations are touched, and `Awake` and the rest of the update logic stay as they are.

A test should pin down that nothing observable changes. The project must still compile, which covers the definite-assignment question for the raycast locals. The scene should load with the same inspector assignments on the `Playercam` component. Resource counters should start at zero, and the building flags like `gotforge` and `gotbarracks` should start false. Left-click select, left-drag and right-click commands should still hit the same objects, including when the ray misses and `Physics.Raycast` returns false.